Two event behaviours leave the scene in a bad state. When a transform spot is reset, its spawned spot effect stays in the scene instead of going away with it. When a motion makes an actor look at a target that is higher or lower than it (a balcony, say), the actor tilts toward it instead of staying upright. The reset should leave no effect behind, and the actor should only turn.

The transform-spot test already checks that `ResetSpot` clears `on` and zeroes `mover.newPos`. Since the test checks nothing about the effect after the reset, the `spotEffect(Clone)` object is probably kept alive after the reset, and the next activation would stack a second one. I'll have the reset destroy `instance_effect` along with clearing the flags. Unity's Destroy only takes effect at the end of the frame, so the test has to step briefly before it checks that `GameObject.Find("spotEffect(Clone)")` returns null.

For `MotionInfo`, `lookAtTr` is probably handled with a full 3D look-at, so the actor pitches whenever the target sits at a different height. I'd rather not let the actor tilt and then zero the pitch afterwards. Instead I'll build the facing direction from the target's position with its height set to the actor's own, and rotate only about the vertical axis. If the target is straight above, that direction is zero, and the actor should keep its current facing rather than snap. The existing test used the player, who stands at about the same height and so hides the bug. Pointing it at a raised "balcony" object and asserting that `transform.forward` has no y component and unit length pins the upright turn down.